Date-range filters in the statistics views go wrong when the client machine uses a culture whose date format SQL Server does not read the same way. Rows come back for the wrong days, or the query fails. Picked dates should filter correctly whatever the client's regional settings are.

In this view, when xfDatTimPicDoTime1 is checked, the filter puts xfDatTimPicDoTime1.Value and xfDatTimPicDoTime2.Value straight into string.Format. That calls DateTime.ToString() under the current culture. The result is a string like "05/03/2024 14:00:00" in whatever order the client uses, and it is quoted and passed to dbo.FormatDate on the server. The server parses it under its own language and date settings, so day and month can swap, or the conversion can fail. The other statistics views have the same pattern, either with a raw Value or with ToShortDateString(), so I fix them all the same way.

I format each bound as yyyyMMdd under InvariantCulture. SQL Server reads that unseparated form the same way whatever its language or dateformat settings are. It also drops the time of day, which is harmless here because both sides already go through dbo.FormatDate and BETWEEN stays inclusive. A test should check that a range from the 3rd to the 5th returns rows on both end days under a day-first culture such as fr-FR and also under en-US. It should also cover days above 12, where a swapped parse would fail.